The hall's match-start code no longer builds against the reworked game socket and logging code. It still uses the old way of registering the command 5 reply handler, an old lowercase log colour name, and two namespace imports it never uses. Starting a match should compile and behave as before: register the reply handler, send request 4, and log the reply.

Right now the match start registers StartMatchResponse for command 5 with GameSocket's AddResponse and then sends request 4. The rewritten GameSocket exposes AddListener(cmd, listener) in its place. It keeps one listener per command, so adding the handler again replaces it. That matches the comment here: the handler is registered before the send and added again on every match start, and with replacement those repeats cannot stack. GameSocket also offers a Send overload that takes a reply command and a one-shot listener. I could move to that, but it would change how the reply is routed. I only want this file to build again, so I keep the persistent listener. In StartMatchResponse, ColorType.green becomes ColorType.Green, which follows the PascalCase rename seen elsewhere (Yellow, Red). The Game.Core.Invoke and DG.Tweening.Plugins.Options imports are unused, so I drop them, as other files are doing.

The success-only handling of the reply stays as it is. A test should check that starting a match twice still sends StartMatchResponse a single reply.